In the login flow, the reflected type used to build the login record object is held in a variable called `obj1`. The name says nothing about what it holds, and it reads as if it were an object instance rather than a `Type`. Give it a descriptive name so this reflection code is easier to follow and maintain. Behaviour must not change.

The code gets the type "RenneZa.Common.Base.RenneZaOBJ" from `assembly1` and stores it in `obj1`. It creates `loginRecordOBJ` from that type, then looks up the properties ServiceUrl, Type and IsSync, and later LoginList, setting each one only when it exists. The name `obj1` is misleading next to `loginRecordOBJ`: one holds a `Type`, the other an instance, and `obj1` looks like the instance. Further down, inside the re-login branch, `obj1.GetProperty("LoginList")` is far enough away that a reader has to scroll back to see what `obj1` is. I'll rename it to `loginRecordType` so it pairs clearly with `loginRecordOBJ`.

This is a pure rename, so the lookups, the null checks on each `PropertyInfo`, and the values assigned all stay exactly as they are. I have to replace every use of the variable, including the LoginList lookup in the later block, or the code won't compile. Whether `loginRecordType` is already declared elsewhere in the method still needs a quick check to rule out a clash. I won't also rename `assembly1`, `apiUrl1` or `IsSyncPI`, to keep the change narrow. Nothing new needs a test. Compiling and running the existing login path should confirm the login record is still built and populated as before.